Loading node data whose date field is present currently fails instead of degrading gracefully. The `DateTime.TryParseExact` calls pass style flags that .NET rejects, so they throw `ArgumentException` rather than returning false. Instead, `LastWriting` should parse under the styles the code names, or fall back to `DateTime.MinValue` when parsing fails. Loading a manifest or state entry must not crash over a timestamp.

Two of the `DateTimeStyles` arguments in this file are bitwise complements, `~(AllowWhiteSpaces | NoCurrentDateDefault)` and `~(AllowLeadingWhite | AllowInnerWhite)`. A complement switches on almost every bit, including bits outside the defined enum values. It also turns on both `AssumeLocal` and `AssumeUniversal`, plus `RoundtripKind` alongside `AdjustToUniversal`. `TryParseExact` validates styles before it parses and throws on those combinations. So the `LastWriting = DateTime.MinValue` fallback is never reached. The third call is written as a plain OR but still sets `AssumeLocal` and `AssumeUniversal` together, which is rejected the same way. The fix is to pass the named flags directly and, where both assume flags appear, keep `AssumeUniversal`, consistent with the `AdjustToUniversal` that sits beside it.

One alternative is wrapping each call in a try/catch. That would hide the bad argument rather than correct it, and it would still never apply the intended styles. The same pattern appears in several sibling classes, so those call sites need the same correction. Other files probably need a search for any remaining `~(DateTimeStyles...)`. A test should load a node whose key is present with an unparsable value and check that `LastWriting` becomes `DateTime.MinValue` without an exception. A second test should check that a well-formed value parses as UTC.